The Materiales tab of the Isometrico form is not usable end to end. In the client-material form the unit-of-measure combo has no data source, and it is read as a number even though units are text such as "Mts". Loading list elements with no list selected builds a broken query. Choosing a material whose quantity is null throws an error. Creating a list, creating and re-showing a client material, and adding an element to a list should all work. Each of these steps should be covered by automated tests so they stay working.

The save handler for a client material reads the unit combo, ComboBox48, into `id_linea`, a Long. Its value is `IIf(IsNothing(ComboBox48.SelectedValue), -1, ComboBox48.SelectedValue)`. Units of measure are text. Once the combo is bound to real units, a value like "Mts" cannot become a Long, and the save fails. Today the combo has no data source where the other material combos are wired up, so SelectedValue is probably always Nothing and the unit falls back to -1. Either way, nothing meaningful reaches `id_unidad_medida`.

I'll bind ComboBox48 in the same setup block that sets up ComboBox46, ComboBox50 and ComboBox51. It will use `Materiales_Produccion(...).GetUnidadesMedida()`, with "tipo" as both DisplayMember and ValueMember, because the stored unit is that text itself. I'll change `id_linea` to String. I'm keeping the Nothing → -1 fallback the other fields use and not inventing new handling, so this stays in line with the code around it.

Two smaller crashes show up on the same path. The element query concatenates `ComboBox44.SelectedValue` straight into `WHERE l.id_lista = `. With no list selected that leaves an empty value and broken SQL. I'll apply the same `IIf(IsNothing(...), -1, ...)` guard so it simply returns no rows. In the reader that fills Label203, Label193, NumericUpDown7 and ComboBox50, `lect("cantidad")` can be DBNull because of the LEFT JOIN to elementosdelalista: a material with no element yet has no quantity. I'll only assign NumericUpDown7.Value when the value is not DBNull and leave the previous value otherwise.

The test suite needs cleanup that matches what these tests create. Elements hang off lists, and both despiece and estadoselementos rows hang off elements. So I need to delete despiece rows, then estadoselementos rows, then elementosdelalista rows. All of these go before the existing `gstpr_prod_list_listademateriales` delete. Client materials are keyed by `cliente`, so they need their own delete. I'll add a small helper that selects the isometric and switches to TabPage12, because all three tests start there.

The tests should pin down the following. Creating a list through Button43 stores the right isometric and `fecha_limite`, and shows "Se ha creado una nueva lista". Creating a client material through Button44 shows "Se ha creado un nuevo material" and stores union type, diameter, the unit "Mts", the chosen RadioButton36 text as `tipo_pieza`, and 6 as `Estandar`. After I clear the boxes and reselect the material in ComboBox46, the description and "Mts" come back. That checks the unit round-trip which depends on the String change and the binding. Adding an element through Button42 shows "Se ha añadido un nuevo elemento a la lista de material". It stores quantity 3 and the chosen colada, creates an estado row with `id_estado` 1, and creates a despiece row whose `largo` is the material's Estandar of 6.

For the element test, I seed two lists, two materials and two coladas, and target the later one each time. That way selecting it really changes the combo index and fires the SelectedIndexChanged handler. Otherwise the first row might already be selected and nothing would happen. The new material has no element yet, so selecting it also exercises the DBNull quantity path. I clear Mensajes before clicking, so the assertion only sees that action's message.